The Options dialog does not work as expected. Pressing OK or Cancel appears to do nothing, and whatever a user changes on the pages is never written to disk, so it is gone after a restart. There is also no place in the dialog to set the size of an SQL tab's result area.

OK should keep the changes and store them. Cancel should close the dialog. The sidebar should offer a "SQL Editor" page next to General and the GUI style page. Without this, every options change is lost, and the SQL result area cannot be sized.

Right now `btnOK_Click_1` only calls `this.Close()`. Its comment says it closes without copying anything, because the editor pages have already written into the live settings. Nothing ever persists those settings. On top of that, the designer code never attaches `btnOK_Click_1` or any Cancel handler to the buttons' `Click` events. So, unless something else closes the form, both buttons are dead. The sidebar's `Bar` holds only `btnGeneral` and `biGuiStyle`.

The pages (`SettingsPage` and its subclasses) push each change straight into the settings objects through their setters. So OK does not need to copy values out of the controls; all it has to do is save. I'll call `ConfigManager.SaveSettings()` before closing. That needs a using for the `Cymevio.FileMaster.Main.Logic` namespace, which is probably where `ConfigManager` lives, and I should check that.

I could rework the pages to edit a copy and apply it on OK. That would go against how `SettingsPage` is built, so I'll keep writing to the live settings and only add the save step. I'll also wire `btnOK.Click` to `btnOK_Click_1` and `btnCancel.Click` to a `btnCancel_Click` handler. That handler has to exist in the dialog and close it. With live writes, Cancel cannot undo edits already typed in a page. Whether it should restore the earlier values is worth a look rather than an assumption.

For the new page, I'll add a `btnSqlEditor` ButtonItem styled like `btnGeneral` (ImageAndText, image on top) with the text "SQL Editor". I'll place it between General and GUI style in `Bar.SubItems`. Its click handler, `btnSqlEditor_Click`, should put a `SqlSettingsEditor` into `panel`. It works the same way the General button shows `GeneralSettingsEditor`, and it is built from the editor settings object that holds `OutputHeight` and `OutputWidth`. Where that object is reached from still needs checking against how `btnGeneral_Click` gets its `GeneralSettings`.

A test should open the dialog, change a value on the General page and on the SQL Editor page, and press OK. It should then check that the live settings carry both values and that the saved settings do too, for example by reloading them. A second test should check that Cancel closes the form. A third should check that the sidebar lists General, SQL Editor and the style page in that order.